The IPv6 "search all" test is a standalone near-copy of the IPv4 search-all test. It also skips the shared helper's newer checks, such as requiring no OK prompt during a search. Both network types should assert the same one-row-per-board result from a single test.

In this file, Ipv6SearchAllListsEachBoardOnce drives its own Ipv6Search helper. It then reads the cell texts from dgDevices and asserts two rows, with exactly one containing id="1001" and one containing id="1002". The general SearchAllListsEachBoardOnce test elsewhere now becomes a theory over rdIpv4 and rdIpv6. It sets the radio button and then calls Ui.Search, which wraps the click in Answer("OK", ...) and asserts that no OK dialog appeared. That makes the IPv6 case here redundant. Keeping it would exercise IPv6 search-all twice, and the copy here would skip the no-prompt check. So I delete only this test.

Ipv6SearchSpecificDeviceSelectsThatBoard stays, because the theory does not cover selecting a single device. I should probably check whether Ipv6Search still has other callers in this file before considering trimming it. The theory's per-board assertions after the row count still need a look, to confirm they check the same board identities this test did.